The equipment-strengthen tests repeat the same long setup in each test. Each one builds Ann's gold, the soul Aria wearing the blade, the strengthening stones and fossils, then clicks through jiniangB, Aria and the Equip tab. Only four numbers differ between tests: the gold, the blade's level, the stone count and the fossil count. The duplication hides what each test is really about and makes any change to the navigation path a multi-place edit. I want the shared setup written once, so each test states only the values it cares about, with behaviour unchanged.

Right now, both OneKeyStrengthenFromTheEquipTab and StrengthenStopsAtTheTablesCap start with the same block. It calls EnterMainScene with a roler cache unit carrying gold. Next comes a soul cache unit for id 501 / soulId 3101 at level 10, quality 2, with equips "801,0,0,0,0,0" and every skill level at 1. Last are three items: the blade 801 (template 10001, owned by 501 at some level), stones 815 (10107) and fossils 816 (23101). Then it clicks the jiniangB hub button, steps two frames, clicks soulGrid/3101, steps two, clicks Equip and steps one. The first test uses 5000 gold, blade level 0, 5 stones and 6 fossils. The cap test uses 50000, 10, 50 and 50. Nothing else differs.

The need is plain duplication. The file already has small static helpers, such as Strengthened for the server's cache push and the label-text reader near the top. A private static helper in the same class fits that pattern. I'll add one that takes exactly the four varying values as ints and runs the whole enter-and-navigate sequence. Each test then becomes a single call followed by its own steps, starting from the strengthBtn click.

I considered passing whole CacheUnit objects or a builder so callers could vary anything. Nothing currently varies beyond those four numbers, so that would just move the noise around. I also considered a constructor or fixture setup. That doesn't work here because each test needs different values before the scene is entered. Positional ints are a bit opaque at the call site, so the helper gets a comment saying which value is Ann's gold, the blade's level, and the stone and fossil counts, plus the navigation path. That matches the style of the existing comment on Strengthened.

The step counts have to stay exactly as they are: two frames after jiniangB, two after choosing the soul, one after the Equip tab. Later assertions read panel and view state that depends on that timing. The call to UICamera.Click on HubButton("jiniangB") also stays, and so does the project's Click helper for the two path clicks. The item 801 keeps its fifth argument, 501, so the blade stays bound to Aria. The stones and fossils keep the three-argument Item form.

No other file needs to change. The helper is private to this test class, and the rest of each test stays the same: clicking curEquipView/strengthBtn, casting the MainScene_UpgradeEquipPanel, and, in the cap test, reading preCode from login_channel_unit. In the first test I'll drop the stray blank line between setup and the strengthBtn click only if it reads naturally; either way it has no effect.

Testing is the refactor itself. Both tests should behave exactly as before, with the same assertions and the same network calls checked. Running them is the check that the helper reproduces the old sequence faithfully: the cap test still stops at the table's cap from level 10, and the one-key test still starts from 5 stones and 6 fossils against 5000 gold. No new test is needed, but the helper makes later cases, like running short of fossils or gold, a one-line setup.